In the mapping screen, once "Plotar aleatório" has shuffled the points, clicking a point on the map and then pressing "Gravar" changes the wrong point. The list selection, the stimulus projected for an index, and the saved X/Y all treat a point's index as its position in the array. After a random plot, recording must update the clicked point, both in the file and in memory.

The mapping form and the map class mix up two things: a point's Indice and where the point sits in Pontos. RandomizarPontos shuffles the array, so they stop matching. Today the click handler sets listBoxCoordenadas.SelectedIndex from Pontos[i].Indice instead of i. The index handler reads Pontos[indice] to project the stimulus. The save routine finds the right line in the file but writes X/Y into pontos[indice]. I'll look up the array position with BuscaIndice(indice) and use that position for the array and the list, while the file line is still matched by the Indice text. Rebuilding the array in order on every save would also work, but it would undo the random order the operator just plotted. While in the form, I'll also guard the plot buttons against a null estrategia, and move the Convert.ToInt32(textBoxMapRes.Text) calls inside their try blocks.

The test should run Plotar aleatório, stop it, and pick a point whose Indice is above 1 and differs from its position. It clicks that point and checks that textBoxIndice shows its Indice. It then saves 7,8 and checks that the file has the line with that Indice, Teta, Fi, 7 and 8, and that mapa.Pontos at that position now holds X=7 and Y=8.